Moving a lamp from one deity to another on the prayer tower wrongly removes a lamp from the old deity. If the old deity has lamps on both sides and the lamp on one side is moved onto the other side of a second deity, the old deity's remaining lamp vanishes too. Only the moved lamp should leave the old deity. Its other lamp should stay.

When a tribute-lamp reply arrives with an OldPleaseGodId above 0, BlessTowerHelper finds the old PleaseGodsRecord and clears its lamp. It then clears the old record's slot again based on qFTLamp.LampBuyRecord.LampLeftOrRight, the side being filled on the new deity, before assigning the lamp code to the new record's LeftLamp or RigthLamp. That second clear is the bug. The side on the new deity has nothing to do with where the lamp sat on the old one. Moving the old right-hand lamp onto the new deity's left side therefore also zeroes the old left slot, which holds a different lamp.

I will decouple the two steps. On the old record I clear LeftLamp or RigthLamp only where it equals the moved LampCode. After that, LampLeftOrRight decides only which slot on the new record takes the code. A side-only check still goes wrong whenever the sides differ, so matching on the code is the safer key. The test should set up deity 7 with 9001 on the left and 9002 on the right, with both purchases unexpired. It should move 9002 onto deity 8's left slot and check that the request is POST qft/TributeLamp with LeftOrRight=1, TributeCode=9002 and PleaseGodId=8. It should then check that deity 7 still shows its lamp at slot 13, no longer shows one at slot 14, and that deity 8 shows one at slot 13.